The player's base gravity can't be tuned on the controller. It is read from the Rigidbody2D's gravityScale when the object wakes. The controller also relies on Awake having run before it can reach its body. Designers want gravity exposed on the controller, and the controller should find its Rigidbody2D whenever it needs it.

Right now PlayerController keeps a private body and a private gravity, and both are filled only in Awake: body from GetComponent, and gravity copied from body.gravityScale. Because of this, gravity can't be edited on the controller. If anything touches the controller before Awake runs, or after the Rigidbody2D is swapped, body is null or stale. The rest of the class probably writes gravity back into gravityScale at some point, so the cached value matters. I still need to check how FixedUpdate and the jump code use it.

I'll make gravity a public field defaulting to 1f, which matches Rigidbody2D's default scale. I'll turn body into a property that calls GetComponent on every read. That drops the ordering dependency on Awake. The per-access GetComponent costs a little, but it's negligible for a single player object. There is one edge case. Any prefab or scene whose Rigidbody2D had a non-default gravityScale will now silently use 1 unless the new field is set, so those assets need a look. A test should check that the inspector gravity value is what gets applied, and that the controller's physics works without relying on Awake having cached the body.